When the wizard checks or writes to a local folder, it shares that folder temporarily so the agent can reach it, and today the share is granted to everyone. It should be granted only to the account that actually reaches it: the account of the supplied folder credentials, or the current user when none are given. Separately, replacing the agent address should release the previously cached database farm as well, so no stale connection lingers.

Today the folder check shares any non-network path as "ZenbevelShare" with WellKnownSidType.WorldSid, so the temporary share is open to everyone for as long as it exists. The finally block removes it afterwards, but the grant itself is wider than needed. The agent reaches the path either as the credentials' account or as the current user, so I pass that account to ShareFolderUtility.ShareFolder instead of the world SID. In this method I already hold domain and username parsed from the credentials. When credentials is null I fall back to Environment.UserDomainName and Environment.UserName. The target-path pages do the same, parsing with Tools.ParseUserPathIntoDomainAndUserName, so the overload taking domain and user has to exist in ShareFolderUtility.

SetPageSpecifyAgentAddressData currently calls only TryToDisposeFarm before storing the new logon and farm. Any TheFarmWithDB built against the old agent stays alive and cached. So I call TryToDisposeFarmWithDB first. That exposes an edge case. TryToDisposeFarmWithDB clears TheObjectsToExtract unconditionally, and that list is probably still null if the agent is set before any objects have been chosen. I guard the Clear with a null check rather than forcing an empty list into existence, which keeps "nothing chosen yet" distinguishable.

Tests should check three things. The local-path check shares with the credentials' account when credentials are given and with the current user otherwise. Setting a new agent address disposes an existing database farm and nulls TheFarmWithDB. Setting the agent address on a fresh wizard, with TheObjectsToExtract still null, does not throw.